The generated C# proxy classes for the IDL interfaces are full of casts that do nothing. RpcCall results are cast to LightJson.JsonObject, Decode results are cast to the type they already have, and null params are cast to JsonObject. This makes the proxies noisy to read and probably causes redundant-cast warnings. The generated code should drop these casts and behave exactly as it does today.

In the snmp devsettings proxy, getConfiguration, setConfiguration and getV3EngineId each take the result of RpcCall(name, _req_json) and cast it to LightJson.JsonObject before assigning it to _ret_. The same pattern appears in the Modbus and ShelfPowerSupply proxies. The peripheral proxy casts PackageInfo_4_0_0.Decode back to PackageInfo_4_0_0 and passes `(LightJson.JsonObject)_params` into the async RpcCall. Other call sites already use the uncast form, such as the sync getPackageInfo's `LightJson.JsonObject _ret_ = RpcCall(...)`. That tells me the synchronous RpcCall already returns JsonObject, so the casts are redundant and do not narrow anything. The fix is to drop them wherever they appear, across the generated files.

I am only removing casts whose source expression already has the target type, which is an identity conversion. I am leaving the `(LightJson.JsonObject)_ret_["_ret_"]` and `_result["_ret_"]` casts alone, because indexing yields a JsonValue and that conversion is real. Removing the null-param cast also changes nothing: _params is declared as JsonObject, so overload resolution picks the same RpcCall. I should still check that no other RpcCall overload becomes ambiguous for those calls. The test is that every proxy compiles without redundant-cast warnings and that round-trip RPC results decode as before.